Setting the import variable name on the XLS import node can crash. When the remembered worksheet variable index is stale or out of range, for example after the worksheet variable list changes, the setter throws. Setting the name should not fail this way.

Right now the ImportXLSVarName setter stores the new value in m_sImportXLSVarName. It then compares it with ImportXLSWorksheetVarName[ImportXLSVarNameIndex] without checking the index. If ImportXLSVarNameIndex is negative, probably a "no selection" value, or is at least as large as the list's Count because the list was refilled or shrank, the indexer throws. When the index is valid and the entries differ, the setter goes on to use the index.

I want the smallest fix: check the index against the bounds inside the same condition, so the comparison only runs for an index where 0 ≤ index < Count. When the index is out of range, the block is skipped and the stored name still updates. I am not clamping or resetting the index here, because I don't want to change what the selection means. Whether a stale index should also be corrected somewhere else still needs a look. A test should set the name with an index of -1, with an index equal to Count, and with an empty list, and expect no exception. It should also check that a valid, differing index still runs the existing branch.